On a fresh Linux account whose home has no ~/.config folder yet, PelteTix writes its settings, and probably its logs, licence, window layout, recent files and other data, into a PelteTix folder under whatever directory it was started from. Each data file should always live in the per-user config folder, so that settings persist no matter where the app is launched.

Every data path is built the same way: Path.Combine over Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "PelteTix" and a file or folder name. This happens in AppSettings.FilePath, WindowSettings, LicenseStore, RecentFiles, PropellantDatabase.DefaultPath, ActivityLog.LogFolder, UsageTelemetry.SpoolDirectory and the log-folder fallback in MainWindow. On Unix, GetFolderPath with the default option returns an empty string when the resolved folder (here $HOME/.config, with XDG_CONFIG_HOME unset) does not exist yet. Path.Combine then yields a relative path, so the file lands under the current working directory. The simplest fix is to pass SpecialFolderOption.Create at every one of these call sites. .NET then creates the base folder and returns its real path, and the existing directory-creation code for the PelteTix subfolder keeps working. I prefer that to a shared helper because each property already recomputes its path on access, and the change stays minimal and uniform.

The test should reproduce the failing conditions exactly. It points HOME at a fresh temporary folder with no .config, clears XDG_CONFIG_HOME, and switches the current directory to another empty temporary folder. Then it saves settings with AutoSimulate false and checks three things: the value round-trips through Load, the file exists at HOME/.config/PelteTix/appsettings.json, and no PelteTix folder appears in the working directory. The environment variables and current directory must be restored in a finally block so other tests are not affected.